In a match the player's body keeps its health as a plain local number that starts at 1000. Ghost and bot hits only lower it and stop at zero. There is no armour, nothing happens when health runs out, and the HUD and other clients cannot see the value. The player's health and armour (each 0–1000) should live where every client and the HUD can read them, and armour should soak up damage before health. Reaching zero should kill the player exactly once and report the death to the match, with the killing bot and its weapon, so scores, counts and the kill feed stay right.

Today `PlayerNetwork` has a public `lb_health` field set to 1000f. `DamageGhost` and `DamageAI` each subtract `msg[0]` from it and clamp at 0 with `Mathf.Max`. `DamageAI` receives a `killerID` but ignores it. No armour exists, and nothing happens at zero: no killed state, no report to the room, so deaths, bot kills and team scores never move. The value also sits only on this client, while the HUD needs it and so, probably, do other players.

I plan to keep `lb_health` as a property so existing callers still compile, but back it and a new `armor` with the owner's "PlayerHP" and "PlayerArmor" custom properties. Every client can read these. They are stored as ints clamped to 0–1000. A missing key reads as 0, so before spawn sets them the player has no health or armour. I could keep a local float and send it by RPC, but then two values could drift apart. The room's `currentHP` and `currentArmor` will read this one value instead.

Both damage paths will go through one routine. It first takes what the armour can absorb, then puts the rest on health. A `playerKilled` flag stops damage after death, so a burst of hits reports only one death. Ghost damage passes -1 as the killer. For a bot, I look up the `PlayerNetworkInfo` whose `playerID` matches `killerID` and report its weapon as 5 plus its `weaponIndex`, which probably matches how `Enemy_TakeDamage` numbers weapons after the player's guns. If no bot matches, the weapon is -1. The death itself goes to `RoomController.Static.Kill`, which the room controller has to provide. Awake also caches `PlayerWeapons`, the `FPSController` and its walk and run speeds for later use. A `RecoveryParticleRemote` hook plays the recovery particles.

A test should spawn a player with armour 0 and health 40, put an enemy bot in range, and check these things: `playerKilled` is set, `currentHP` is 0, the player's "Deaths" count is 1, the bot's kill count is 1, the team score rises, and the feed shows the bot's name with weapon 5 plus its index. A spawn test should also show 1000 health and the armour value taken from the "ArmorValue" preference.